The constructor of OptionConnectPanel and the method that saves the sprinkler connection lengths use local variables with vague names, `flag` and `num`. A reader cannot tell what they mean without tracing the surrounding logic, and the constructor's comment has to explain the meaning of `flag`. I'd like these locals to carry names that describe their purpose, and the comment to match, so the code reads on its own. This is a readability cleanup only. Behaviour, saved settings keys and values must stay exactly as they are.

In the constructor, a boolean starts false and is set true only after InitializeComponent and the later setup steps finish, just after GC.KeepAlive. The finally block calls base.Dispose(true) when it is still false, so a partly built control gets cleaned up if an exception escapes. The name `flag` says none of this. The comment above it starts with "The flag becomes true…", which is really standing in for a name. Calling it `initialized` lets the condition `if (!initialized)` read correctly, and the comment can refer to it directly.

In the save method, one double is reused twice. It first holds the rounded vertical length from textBoxWithHeadlineVerticalLength, then the rounded flat length from textBoxWithHeadlineFlatLength. Each is written to LocalSettings only when it is greater than 0.0. I considered two separate, more specific locals. But the existing comment already speaks of "lengths" in general, and reusing one variable keeps the structure identical. `length` fits both uses, so I'll keep a single variable and just rename it.

Both variables are method locals, so nothing outside this file refers to them and nothing else has to change. Semantics stay identical:
- the same comparisons are made,
- the same settings keys are used,
- ConnectSprinklerPipeFolderID is still saved unconditionally.

No new test is needed. Existing behaviour still covers the important points: a zero or negative length leaves the stored value untouched, and a constructor failure disposes the control.